Navigation across the client is driven by hand-typed view-name strings such as "EcuServicesMenu", "SignIn", "Home" and "UpdateRequired". A typo or a renamed view only shows up at runtime as a failed navigation. We want every navigation target referenced through one checked, central set of names, so that mistakes are caught at compile time.

In the sign-in view model, a successful login resets SessionExpiredHandler, loads subscription state and then calls NavigationService.Instance.NavigateTo with the literal "EcuServicesMenu". This happens in two separate success paths. When userResponse.updateRequired is set, the code passes "UpdateRequired" along with the response. The same literal-string pattern repeats in the ticket, ORI file, tools, info, menu and shell code. Nothing ties these strings to the keys the NavigationService actually registers, so a misspelling compiles cleanly and only fails at navigation time.

I'll gather the keys into a single static class of string constants, ViewKeys, and replace each literal at every call site. I'm choosing constants over an enum so NavigateTo keeps its string signature and the service's registration table can use the same constants. Each constant's value has to match the existing registration name exactly, or navigation breaks. Probably the service's registration should switch to the constants as well; I still need to check it. A useful test would iterate over all ViewKeys values and assert that NavigationService resolves each one to a page.